Tapping a new-message notification should open the app screen it points to and then clear the notification. Today the tap target is attached only after the notification is built, through an outdated call that newer Android versions probably no longer support. It should work reliably on current Android.

Right now the notification is built with Notification.Builder using a title, a description and the small icon from getNotificationIcon(). The tap action is added afterwards with SetLatestEventInfo, which also passes title and desc again together with a PendingIntent for notificaIntent. That method is deprecated and, as far as I know, missing from newer Android SDKs. So the tap action depends on an old API, and the project may not build or run properly against current targets. The fix is to give the builder the same PendingIntent.GetActivity(this, 0, notificaIntent, 0) through SetContentIntent before Build, and drop the later call. The title and text are already set on the builder, so nothing is lost.

The request code and flags stay the same. The code after Build is also unchanged: it sets Flags to AutoCancel, sets Defaults, assigns BigContentView = contentViewS and calls Notify with id 1. A test should check that tapping the notification opens the activity in notificaIntent, that the notification is removed, and that a second message replaces the first.